Several game controllers use throwaway local names (pt, p1, tmp, ins2, fallSpd, levelx, level1, trbo, tempButton) that say nothing about what the values hold. In the path builder in particular, pt reads like "point" although it holds a path template, and p1 hides that it is the path being returned. This makes the marker and coin placement code harder to follow and review. Locals and parameters should be renamed so each says what it holds, with no change to gameplay, placement, timing or random behaviour.

AddAPath picks a random Transform from pathTemplates and moves it to startPos and startRot. It then builds an LTBezierPath from that template's LeanTweenPath.vec3 and drops the template 1000 units down, out of view. The loop lays roadMarkersPerPath markers 4.5 to the right and the same count 4.5 to the left. Each goes at (i+1)/roadMarkersPerPath, except the last step, which uses 0.999, with ±0.1 vertical jitter. Coins are laid at (i+1)/16 with coinOffset, and the method returns the path. The logic is fine. The trouble is the names: pt sounds like a point in a method that places things at points along a curve, and p1 suggests there might be a p2. A reader has to trace both back to their declarations to learn that one is the reusable template and the other is the path this call creates and returns.

I am renaming pt to template and p1 to newPath. I considered plain "path", but newPath makes clear that this is a fresh object built from the template rather than the template itself, and that is the distinction the method depends on. I am not restructuring anything else. The duplicated right and left marker branches could be folded together, but doing that here would mix a behaviour-sensitive edit into what should be a pure rename.

The edge cases are about names, not runtime. template is not a reserved word in C#, so it compiles as a local. I still need to check that HEGameController has no field or property named template or newPath that these locals would now shadow. The same check applies to the other controllers getting the same sweep, such as levelNumber in SFGameController, where OrbCount and its siblings take it as a parameter. In those files, the lambda captures must stay per-iteration copies: the captured local is still declared inside the loop body, so each button keeps its own level. Every Random.Range call keeps its place and order, so a given seed should give identical output.

No other code should need changes, because these are locals and parameters. Serialized fields and anything saved through PlayerPrefs keep their names. For verification, the project has to compile. A play-through should show road markers at the same offsets on both sides of each new path segment, with the last pair at the segment end and coins in the same 15 positions. Obstacles in GameControl should still fall 20 units over gameInterval times 3. Any existing automated checks of path building should pass unchanged.